When a test leaves a dialog, popup or another app open, the next test's navigation through the shared fixture starts on that leftover screen and fails. I want every navigation through the fixture to start from a clean app screen, so that tests do not depend on which test ran before them.

Right now `Go` calls the navigator's SetURL on the UI thread and then returns `Screen()`. It never looks at what is already on the phone. Tests in the "app" collection share one phone, so a test can leave something behind: a confirmation dialog, a share popup, or an external app after a share tap. The next test's `Go` then works under that leftover state. Some test classes already patch around this with their own helpers that back out of dialogs before navigating. Fixing it once in the fixture is better than copying that loop into every class.

Before navigating, I'll read the screen and check for the dump markers "\ndialog: " and "\npopup:", and for the "another app is on screen" text. If any is present I press back and read the screen again. I cap this at five tries so a screen that never clears cannot make the loop spin forever; after the cap, navigation goes ahead anyway. Tests should check that `Go` still lands on its URL after a dialog or a share-opened app was left open.